Every call that builds a UITIPSMessage has to pass a cancel action, even when the prompt needs no cancel handling, so callers end up passing an explicit null each time. Callers should be able to leave the cancel action out and get the same behaviour with less clutter.

Right now the UITIPSMessage constructor takes titleStr, messageStr, conFirmAction and cancelAction as required arguments. After them come optional isTwo, cancelSe and conFirmSe. For a single-button tip the cancel action is usually meaningless, so callers probably pass null just to satisfy the signature. Giving cancelAction a default of null removes that noise. Null is presumably already a value the class copes with for cancelAction, but I should check where cancelAction is invoked and make sure it is null-guarded. A default parameter is simpler than an extra overload. An overload could also clash with the existing optional parameters in overload resolution.

Positional order stays the same and every later parameter already has a default, so existing calls compile unchanged. New calls that want isTwo or the sound effects without a cancel action will need named arguments. I'm doing the same kind of tidy-up in SoundManager, where the Vector3 position parameter in PlaySpecialAmbientSound and PlayCycleAmbientSound gets a default, and I'll simplify call sites that passed explicit nulls or zero vectors. A test should build a tip with only title, message and confirm action, then fire the cancel path and confirm nothing throws.